The guide code in GuideSystem still reaches SitcomSystem and the SkillButton guide flag through cryptic alias names (ࢵ, jrf) rather than their real names, Instance and m_IsGuideSkiller. The aliases make the guide flow hard to read and keep redundant accessors alive on other classes. Guide behaviour should stay exactly the same while the code reads clearly and the meaningless aliases can be dropped.

In GuideSystem, every call into the sitcom layer goes through SitcomSystem.ࢵ. That covers GuideTrigger with the "target" object, playNextAction, EndSitcom and activeAction(closeAct). The click-advance check reads SkillButton.jrf. Both are pure aliases. ࢵ returns Instance, and jrf returns the static field m_IsGuideSkiller. The comment above that check even names jrf, so the property name is leaking into the docs. The project is retiring these odd accessors, and mlh on ACManager is being dropped the same way. So I point GuideSystem at Instance and at m_IsGuideSkiller directly. That lets the ࢵ property and the jrf getter be deleted from their classes. SitcomSystem has several other aliases (S, Lunch, instance, GetInstance). I pick Instance because it is the canonical property all the others forward to.

The condition keeps its exact form: return true when currentGuideId == 0 or the flag is set. Nothing else in the logic moves. The real risk is a missed reference. Other files still using ࢵ or jrf will break once the aliases go, so the whole project probably needs a search before they are removed. That includes the stale jrf mention in the comment, which I should update too. There is no runtime difference, so the main check is that everything compiles. After that, a guide run should confirm that clicks during a guided skill still do not advance the sequence.